The method pages in the DTM5700FFBL wizard still use the old `MethodPageButtonState` names, such as `Enabled`, `Completed` and `Finished`, and they still import namespaces like `SOLRELIO.TAG` that are no longer needed. The button-state enum now has a smaller set of members, including `Next`, `Disabled` and `Finish`. The pages need to use that set so they build again and keep the same button behaviour: Next enabled for forward moves, and disabled while a block mode write is pending.

This page sets the wizard's action button at three points. In each one it passes `MethodPageButtonState.Enabled`: once when the page is entered, once before the invalid-hot-items check, and once just before `Disabled` is set around the block mode change. The older enum names are being reduced to a smaller vocabulary: `Next`, `BackCancel`, `Finish` and `Disabled`. The sibling pages are moving the same way. `Enabled` on a forward step means the Next button is active, so I map it to `Next`. I keep the `Next`-then-`Disabled` pairing, because the comment says it is there to leave the button disabled during the mode change. Folding the pair into a single `Disabled` call might change what is visible. The `SOLRELIO.TAG` using goes too, since it is probably unused here after the move.

Elsewhere, `Completed` and `Finished` both become `Finish`. `ShowingPreviousButtonShowingAbortButton` becomes `BackCancel`. The no-button locked state becomes `Disabled`. Some reads also switch from `OperationMode.Automatic` to `Online`. I still need to check whether any page in the project still references removed members or `SOLRELIO.FlowConditions`. A test should pin down that entering the page leaves Next active, and that the button stays disabled while the block mode change runs.